Upgrading a shop parameter row or a carriage slot works, but every caller has to do its own max-level check, play the denied sound itself, and look up the price in the capacity stats table before calling the shared upgrade. This logic is duplicated and easy to get wrong. The shared upgrade should take care of the max level and the price lookup, so every caller gets the same behavior.

At present ShopParamItem.UpgradeParam and ShopCapacityTrain.UpgradeCapacity each check lvlUp against maxLvlUp and play DeniedSound when it is reached. Each also indexes ShopManager.Instance.capacityStats[lvlUp] to get its cost, trainCost in one and capacityCost in the other, before calling the static Upgrade. Upgrade then repeats the max check next to the money check. The table lookup has to come after the bound check or it indexes the row at the max level. That ordering is a rule each caller has to remember on its own.

I will change Upgrade to take a selector from CapacityValues to int instead of a finished price. It checks the max first, plays the denied sound and returns. Only after that does it index the row and check money, opening the no-money window when funds are short. A selector fits better than passing a field name or an enum, because each caller only has to say which cost column it uses. ShopCapacityTrain keeps its own locked guard and otherwise just forwards. Tests should cover four cases: at max the denied sound plays and no money is taken, below max with enough money the right column is charged, short money opens the window, and a locked capacity slot does nothing.